The screen dump of the text-driven harness lists scene texts, uGUI buttons, the board, money and lives, but nothing that a script draws in OnGUI. The F1 key list and the mobile "C" cheat button are therefore invisible and cannot be clicked. The dump should show OnGUI text and, for each OnGUI button, the screen point that clicks it.

Today fScreen walks the MonoBehaviours and components. It appends interactable Buttons and non-clone BoxColliders as bracketed names, then the map, board and counters. Whatever OnGUI draws never reaches the output, even though GUI.drawn already collects each drawn Rect with its text. That text can carry rich-text tags, and a button entry starts with "[". So I print every entry with the tags stripped by a regex. For bracketed entries I add the centre of the Rect. Its y is flipped with Screen.height minus y minus half the height, because GUI rects count from the top while the "mouse" command probably takes bottom-up coordinates. That lets a test click the point directly. I could have named OnGUI buttons like uGUI ones, but they have no object to press, so a coordinate is the only handle.

Whether GUI.drawn is cleared each frame still needs a look. If it is not, a closed F1 panel would keep showing. The hosts also have to give the cheat panels real Button children for each Cheats call, so they can be pressed once "C" opens the panel. Tests should pin down that F1 toggles the key labels, and that the mobile "C" appears at 35 733 and opens the panel.